When the player stands on ground whose top sits slightly above their feet, or is about to jump from a platform, the collision code misbehaves: downward movement can become an upward push, or a jump start is treated as being stuck on a platform. The player should stay grounded or rise normally, with no snap or stall.

Right now, when the player is grounded and deltaY is negative, I clamp it with Mathf.Max(deltaY, Ground.Top() - bottom). If the feet have sunk a little below the ground top, that difference is positive, so a downward request turns into an upward push. Wrapping the difference in Mathf.Min(..., 0) keeps the clamp purely as a limit on falling: it can shrink a downward move to zero but never make it upward. Any correction for sinking, if it is needed, should probably come from somewhere else.

The second branch fires whenever DeltaY == 0 and the feet touch a top, and calls FindGround to handle a platform the player is stuck on without a landing. On the frame a jump begins, DeltaY can still be zero while MoveHelper.VDirection is already Up, so the jump is misread as being stuck. I add a check on VDirection != VDirection.Up. Tests should cover a grounded player with feet just below the ground top moving down, which should give no upward delta, and a jump starting from a platform, which should not trigger the stuck-platform handling.